The registry helper's names are misleading. The property that supplies the hive-name prefix is called `userRoot`, which suggests it is always the current-user hive. The local variable holding the assembled full path in `Set` and `Get` is called `internalKey`, though it is a path string rather than a key. Rename both so the names match what they hold, with no change in behaviour.

The static property currently named `userRoot` returns the hive name that prefixes full paths for the static `Registry.SetValue` and `GetValue` calls, as its doc comment says. The name implies a user hive, but the property only supplies a root name, and its getter may return something other than the current-user hive. I'll rename it `rootName`. In `Set` and `Get`, the local `internalKey` is a string built from that prefix, `subKey`, and an optional `key` segment. It is a key path, not a `RegistryKey`, so `keyPath` says what it is. This is a naming-only change. The `valueKind > 0` check, the null default passed to `GetValue`, and the empty-key handling all stay exactly as they are.

`rootName` is public, so any caller of `userRoot` elsewhere in the project would break. I still need to search for references and update them, including any in other files or in reflection strings. The locals are private to each method, so renaming them carries no risk. A simple round-trip test would pin the behaviour down: call `Set` with a value, both with and without a `key`, then read it back through `Get`. That confirms the path is still built the same way after the rename.